The test view helper has a public method named Click that takes a world-space point. The view probably derives from a WinForms control that already has a Click event, so this name hides an inherited member and reads as if it raised that event. I want the helper renamed so it no longer shadows anything and clearly means "click at this world point". Test behaviour must stay the same.

The nested View in the tests converts a world Vector2 into a screen Point through At, which uses Transform and rounds. Click(Vector2) then feeds that point into OnMouseDown with a left-button MouseEventArgs, and probably into the matching mouse-up. Since View calls OnMouseDown and builds MouseEventArgs, it is most likely a Control subclass. That means the method name Click collides with the inherited Click event. The compiler probably warns about hiding an inherited member. A reader could also take d.Click(...) to mean firing the control's click event, not a simulated press and release at a world coordinate.

The simplest fix is to rename the method to ClickAt. That keeps the pairing with At and says plainly that it clicks at a point. I could silence the warning with the new modifier, but that keeps the ambiguous name, so renaming is better. The body stays the same. Every call site needs updating: the ToolPointDelete click and the five ToolPathCreate clicks in the path test. The existing assertions on point count and on Open are unchanged, so they already check that the renamed helper behaves the same.